The test environment wires up only part of what the running application registers. It has the log, the registry on a temporary folder, the settings, the event aggregator and the unzip wrapper. Code that resolves the download services, the dialog and process services, or the shared cockpit version information through the service locator therefore fails under test. We want tests that check updates and downloads against a local server, through the same wiring and logging the program uses. Several test classes may each hold an environment, so a test must be able to make its own environment the current one again.

Right now the environment builds a Unity container with the log, a RegistryService on a fresh temporary folder, a SettingsManager with a test Reych, and the event aggregator. It registers IUnZipWrapper to UnZipWrapper as a plain mapping. At the end of the constructor it sets the service locator provider to this container, once. That is enough for settings tests. It is not enough for the update path. Static code such as the cockpit update info and DbUpdateInfoServices probably resolves IDownloadFileSync, the IDownloadRvs implementations, IProcessHelper, the dialog service or the shared VersionInfo through ServiceLocator. With the current container those lookups throw.

I want the container to mirror what the bootstrapper and its modules register. The one exception is views, because WPF does not run here. I add the Interception extension and route IUnZipWrapper, IDownloadFileSync, IDownloadRvs<VersionInfo> to DownloadRvsCockpit, and IDownloadRvs<DbUpdateInfo> to DownloadRvs15Update through an InterfaceInterceptor with LogInterceptor. That way the tests exercise the same logging wrapper the program uses and do not bypass it. IDialogService becomes a container-controlled singleton. The open, save and folder dialog options map to their option types, IProcessHelper maps to ProcessHelper, and one VersionInfo instance is registered as a singleton. I still need to check these against the modules so the lifetimes match. A singleton in the program that is transient here would hide state bugs.

The second problem is the locator itself. ServiceLocator is global. Any test class that builds its own TestEnvironment overwrites the provider. A test class that keeps a static environment, like an update server test that has to share one because DbUpdateInfoServices caches its services for the whole process, would then resolve from someone else's container. I could rebuild the environment per test, but that breaks the caching assumption. So I split the locator assignment into a public Activate method. The constructor still calls it, and a test constructor can call it again before each test. This is simpler than resetting the locator in Dispose, which would leave other classes pointing at nothing.

The edge cases are ordering and caching. Interception has to be added before the intercepted registrations. The cached services in DbUpdateInfoServices mean the first environment to resolve them wins, so tests that depend on them must share one environment and call Activate. Tests may also run in parallel, and with a global locator that could still interfere. This probably needs the classes in one collection, or serial runs.

The new tests should pin down the behaviour against the local server. Switching the update source to test makes the cockpit and database information come from the test path. The URLs and the remote version are read correctly. An unreachable server leaves nothing to download. The intercepted downloads still resolve and work through the locator after Activate.